The global cache update method returns true only when an existing cache file was loaded from disk, but its local flag is named as if it tracked whether the file was updated. That misleads readers and callers. The name should match the documented meaning, and behavior should stay the same.

The method starts with a flag set to true and tries AssemblyCacheTable.Load on the global cache file name. If the cache file is missing and cannot be loaded, it builds a fresh AssemblyCacheTable and sets the flag to false. It then updates the cache from a list of directories, always saves it back to disk, and returns the flag. The comment already says the return value is true only when an existing cache file was loaded. But the variable is called fileUpdated, and the file is in fact saved on every path, so the name reads like the opposite of what it tracks.

I'm renaming it to fileLoaded at its declaration, its assignment, and the return. That is purely local, so no caller or signature changes. Logic and return values stay identical. Both paths, missing file giving false and existing file giving true, should still behave unchanged.